Several Ebx class files declare a cryptic `Attrib` alias for the class-meta attribute, and some files carry it without using it. The alias clutters the code and hides which attribute `GetId` reads. Reference the attribute by its real name and drop the alias everywhere.

Today `GetId` returns `__id` when it is non-empty. Otherwise, if `GlobalAttributes.DisplayModuleInClassId` is on and the type carries a class-meta attribute with a non-empty `Namespace`, it returns `Namespace + "." + GetType().Name`. In every other case it returns the bare type name. The attribute lookup goes through `Attrib`, an alias bound to the fully qualified `FrostySdk.Attributes.EbxClassMetaAttribute`. Several files declare that alias and never use it.

I will write `EbxClassMetaAttribute` in both the `GetCustomAttribute` generic argument and the `is` pattern, and remove the alias from every file. I am not keeping a shorter alias, because the real name is clearer. Nearby attributes such as `EbxFieldMetaAttribute` are already used unqualified, so the namespace is probably imported already, but I still need to confirm that `EbxClassMetaAttribute` resolves without the alias. The behaviour must not change: a test should check that the Id is identical with the display flag on and off, and with and without a namespace.